LobbyService, GameService and BonusService can be built without an event aggregator. When that happens, user-info loads, spins and bonus events reach no listener and nothing reports it. The aggregator should be required, so a service that cannot tell listeners cannot be built. Tests need updating to match.

Right now each of these constructors declares IEventAggregator eventAggregator = null. Publishing is guarded with ?. or a null check, so a service built without an aggregator drops UserInfoLoadedEvent, SpinResponseEvent, UserBonusesLoadedEvent and UserBonusCollectedEvent. The doc comments even describe this as expected behaviour. I could keep the default and log a warning when it is null, but that still hides the miss until runtime. I would rather make the parameter required, drop the comments that excuse the silence, and call SendMessageAsync directly. Then any caller that leaves it out fails to compile. Someone passing null explicitly will now get a NullReferenceException instead of silence, which I accept.

Every place that builds these services now has to pass an aggregator. In the test classes, the LobbyService constructions in the error-code and no-response tests and in the login helper, plus the GameService constructions in the rig and in the retry test, get a new RecordingAggregator(). Production call sites probably already pass one, but I'll check for any that rely on the default. The tests pin down that error codes still map to their exceptions and that an unreachable server still raises NoResponseException with an aggregator present.